The uniMagSDKTools binding's SDKToolProxy property returns a proxy interface that lives in the MilaRex.MSR.UniMag.UniMagTools namespace. That interface only duplicates the main MilaRex.MSR.UniMag.IUniMagReaderToolProxy, and both stand for the same Java interface. Having two managed names for one Java type is confusing and forces callers to deal with a redundant subtype. The wanted outcome is one reader-tool proxy interface across the binding. SDKToolProxy should hand back MilaRex.MSR.UniMag.IUniMagReaderToolProxy, and the duplicate should be gone.

Today the SDKToolProxy getter in uniMagSDKTools is declared to return MilaRex.MSR.UniMag.UniMagTools.IUniMagReaderToolProxy. Both branches of the getter wrap the JNI result with Java.Lang.Object.GetObject using that same nested type. The branches differ only in the call: CallObjectMethod when GetType() equals ThresholdType, CallNonvirtualObjectMethod otherwise. The Register attribute names the Java signature as returning IDTech/MSR/uniMag/uniMagReaderToolProxy. So both managed interfaces map to one Java interface, and the nested one adds nothing but a second name.

I could keep the nested interface and simply stop using it here, but then the redundant type would linger. Instead I'll delete it from the other file and retarget the property and both GetObject calls to MilaRex.MSR.UniMag.IUniMagReaderToolProxy. The JNI method ID, the Register attribute and the branch logic stay as they are. Only the managed type changes.

Removing a public interface breaks any caller that named the nested type, so I still need to search the project for other references to MilaRex.MSR.UniMag.UniMagTools.IUniMagReaderToolProxy and switch them over. The most likely places are overrides of SDKToolProxy and metadata transforms that may have produced it. Existing callers that used the result as the base interface keep working, because the nested type derived from it. A test should get SDKToolProxy from a uniMagSDKTools instance and check that the result is typed as MilaRex.MSR.UniMag.IUniMagReaderToolProxy. It should also check that a null Java result still comes back as null.